Double-clicking a group change in the group-change lookup opens the edit form with nothing filled in: no previous enrolment, student, group, observations or section. Pressing save then reports "Se ha actualizado el registro" even though nothing is written to the database. Staff cannot review a change as it was made, and cannot correct the section of the student's new enrolment from there. The form should show the recorded change, and a section changed there should actually be stored on the enrolment the change created.

In the edit form for a group change, `CargaDatos` is an empty sub, so every field opens blank. The save branch checks that a section is chosen, then shows the success message and closes without running any update. That is the whole bug: the load does nothing and the save only pretends to. `CargaDatosInscripciones` already fills in the student, section and status for a given enrolment id, so I don't need to query those again.

For loading, I plan to read the change row from `Alumnos_Inscripciones_Cambios`, joined to `Grupos` to get the group description. That gives the previous enrolment id, the enrolment the change created, the group id and description, the start date and the observations. A null observation should come out as an empty string. I then pass the new enrolment id to `CargaDatosInscripciones` so it fills in the student and section. For saving, one command updates the group on the change row, then updates the group and section on the enrolment that the change points to. I keep the existing "Debe asignar una Sección" guard.

The test in `EnrolmentTests` extends the existing move scenario. I need the new group's description in its own variable so I can compare it. After finding the row in `Vw_Consulta_Cambios_GrupoUltraGrid`, the test double-clicks it and captures what the dialog shows. It expects the previous enrolment id, text containing the student's name, the new group description, the observations "CAMBIO" that the move probably records, and section "B". It then sets "C", presses `btnGuardar` and checks that the success message appears. It also checks that the active enrolment in the new group now has section "C". The dialog may still be open after saving, so the handler closes it if needed.